The boss race setup table repeats two lists that the usual race setup also keeps: the rider prefab's fields (animator, pose controller, crash object, snowface, speaker, body, collider, flyout config, slide audio) and the race's main input zone plus the whole backpack and its slots. The copies were made only because static fields in the partial files are set in no fixed order. Now each list lives in two places and can drift: a fix to the backpack or rider fields in one place silently misses the other. Keep one definition of each, used by both usual and boss races, with unchanged results.

Today this file keeps kDriverFields, a list of bare rider field names with no leading dot. Each is placed under a prefab path that ends in a dot, such as "_vehicleLoader._driverLoader._drivers._chuDriverPrefab.", for both the Chu and Bro driver prefabs. The usual race file keeps kRiderFields with the same nine fields, each with a leading dot and in a different order. kBossStartFields likewise opens with a copy of the zone manager, root canvas group, RaceInventory and Slots entries that also head kUsualRaceFields, and its comment admits the copy.

The copies exist because C# sets the static fields of a partial class file by file, in no fixed order across files. If kBossStartFields read the usual race list, it might find null. Reading a static readonly array from another partial file therefore does not work. The textual order inside a single file does hold, which is why kBossRaceFields can safely read kBossManagerFields here.

The fix is to make the shared lists methods, not fields, in the usual race file. RiderFields() and RaceZoneAndBackpack() build a fresh array on each call, so it does not matter which file's static initializers run first. Both tables call them. I could move the fields into one file and order the initializers there, but that ties unrelated tables together and breaks as soon as someone adds a reader in a third file. Building a small array per call costs nothing here, since these tables are built once. The other file turns kRiderFields into RiderFields() and moves the zone and backpack lines into RaceZoneAndBackpack(). kUsualRaceFields then joins that result ahead of its own lines. kBossStartFields becomes Supplies.Join(Supplies.RaceZoneAndBackpack(), ...) followed by the three vehicle seat and slide audio entries, so the order stays zone and backpack first, then vehicle, as before.

The rider entries now carry their own leading dot. That means the prefixes passed to Supplies.Under for _chuDriverPrefab and _broDriverPrefab must lose their trailing dot, or the paths come out with a double dot. The neighbouring Under calls that add "_animationController", "_walk", "_stepsPlayer" and the rest still use bare names, so their prefixes keep the trailing dot. It is easy to slip on this mixture, so I will check each call.

One edge case: RiderFields() lists the fields in a different order from the old kDriverFields. For example, "_crashControllerObject+Rigidbody2D+BoxCollider2D" now comes first and "_poseController" and "_snowface" last. If the code that reads these paths creates objects or components as it goes, order could matter. The usual race table already uses this order for the same kind of prefab, so it probably does not, but the reader still needs a look to confirm. The entries starting with "/" such as "/RaceInventory" and "/Slots" refer back to names set earlier in the same list. They stay together and in sequence inside the shared method, so those back references still resolve.

A test should pin down that the boss race table produces exactly the paths it did before, as a set and ideally in sequence apart from the rider reordering. In particular, the driver paths should read "_chuDriverPrefab._animator" with one dot, not two. The usual race table should also come out unchanged. It is also worth asserting that neither table contains a null or empty entry, since that is the symptom that static initialization order went wrong.